The game cannot compile or run outside the Unity editor: code holding a plain Giraffe reference calls main-giraffe actions such as attacking, mixing, levelling up and food targeting, and the base class lacks them. We want the project to build and play under the new headless runner so its scenes can be tested.

Today Giraffe declares hooks like OnAttack and ChangeTarget, but the actions that only the main giraffe performs are not on the base class. These are Ending, DoAttack, DoMix, Attack, Mix, CheckAttackFood, SetAttackFood, SetNextAttackFood, ClearNextAttackFood, RemoveNextAttackFood and LevelUp. Code that reaches them through a Giraffe reference probably compiled before only through looser binding, and it fails under a strict build like the new headless runner. I could cast to GiraffeMain at every call site. Instead I add virtual no-op members on Giraffe that GiraffeMain overrides, which keeps callers unchanged and matches the existing OnAttack and ChangeTarget style. A food giraffe never runs these actions. So the defaults are harmless: coroutines yield break, the bools return false, and the voids do nothing. Adding System.Collections gives access to IEnumerator.

I still need to check that GiraffeMain's signatures match and now carry override rather than new. If they do not, calls through the base reference silently hit the empty versions. Tests should launch a saved game, touch a food, and confirm that the main giraffe really attacks, mixes and levels up.